The PvP prize countdown ("ENDS IN: …") can drift from the server's clock because it seems to advance only in whole-second steps. Partway through a second, it should show exactly the remaining time to the prize's end, measured by the server clock.

The prize test currently checks the countdown label only against the loose pattern "ENDS IN: .*00:00:0[12]". That accepts a one-second window, so a label that lags the server by a fraction of a second, or ticks on its own whole-second timer, still passes. I suspect the code that refreshes `pvp_prize_time` rounds, or counts locally, instead of deriving the value from `ShooterServer.clock()` every time it updates. That needs a look and probably a fix so the label is always computed from `prizes.endTime` against the server clock.

To pin this down, I'll wait a fractional amount, 0.8 seconds, so the check lands mid-second, where a whole-second ticker would be stale. Then I'll require the label to equal "ENDS IN: " plus `StringUtils.ToCountDown(prizes.endTime, ShooterServer.clock())` exactly. Reusing the same formatting helper keeps the assertion about timing, not formatting. The wait has to stay well short of the end time so the countdown hasn't already expired. The later "wait 4" reward checks must still behave as before.